The inbox test builds its own fake messages popup. It makes a bare GameObject, attaches GUI_MessagesPopup, and wires up two rows of TextMesh labels by hand. As a result it checks a popup that no real scene holds, and it can pass even when the popup prefab's actual rows are missing or wrong. The test should open the messages popup the way the game does, for a connected player, and check the rows that the start path actually provides.

Right now the test calls ProfileTests.NewPlayer and clears and seeds MessageSystem with two gift messages, one unread and one read. It then parents a freshly made GUI_MessagesPopup under the GUI, gives it two hand-built btn_rows and lbl_rows, deactivates it, and waits on that instance's inputEnabled. Its assertions (row 0 active, row 1 hidden, label "Message 7") only tell us about the scaffolding the test itself built. That is the need: the rows should come from what the start path sets up for the prefab, not from the test. The settings, bounty and store tests are being moved the same way, so that the screens come from the real start setup.

I'll start from Server.ServerJobTests.Connected() and take GUI_2D.Instance, the same way the settings tests' Screen helper does. I still seed the messages after connecting, so that whatever the connection fills in gets cleared first. After that I clear TestWorld.Exceptions, so that anything logged during setup doesn't count against the popup. Once ShowIE is running, the popup instance only exists after loading, so the wait has to check that gui.Get<GUI_MessagesPopup>() is non-null before it reads inputEnabled, and only then fetch the popup. The rest of the assertions stay as they are. They should still pin down that the read message is hidden, that the unread one shows "Message 7", and that tapping it reads it and takes it out of the inbox. If the start path doesn't provide at least two rows, the test should fail rather than quietly pass.